When the exchange rejects or confirms an offmarket order cancellation, the order book screen posts a system message that shows the first 14 characters of ErrorMessage as the internal order number. If ErrorMessage is shorter than 14 characters, the handler throws. The exception is only logged, so the message is never posted, the buttons are not re-enabled, and the list is not refreshed. The screen is then left stuck. A short ErrorMessage should be shown in full, and the handler should carry on as usual. Other forms that read the order number the same way need the same fix.

This file has three response handlers that build an "OFFMARKET ORDER CANCELLATION ON ..." system message. Each one appends objORS.ErrorMessage.Substring(0, 14). The existing comment over the first handler already explains the failure. Substring throws when the message is shorter than 14 characters. The catch below only logs the exception, so DisableEnableButtons(true) never runs, the cmdOrderModify enabling logic is skipped, and the list refresh after it is skipped too. One short response leaves the user with disabled buttons and a stale grid.

The simplest fix that keeps the behaviour people rely on is to bound the length with Math.Min(14, objORS.ErrorMessage.Length). A message of 14 characters or more gives exactly the same text as now. A shorter message is shown whole. I also thought about moving the Substring into its own try block, or skipping the message when it is short. Those would either post nothing or spread the error handling around. A truncated or whole order number is more useful to the operator, and the cap keeps everything on one line. I keep the literal 14 rather than adding a constant, to match the surrounding code. I also rewrite the comment so it no longer describes the throw.

Edge cases: an empty ErrorMessage gives Substring(0, 0), which is an empty string. That is fine, and the handler still reaches DisableEnableButtons. A null ErrorMessage would still throw, this time on .Length, just as the existing call throws on Substring. I am not changing that here. Whether the response structs can carry null probably needs a look.

The same pattern appears in the other cancel screens, in the modify form and in the order entry forms. The bulk order entry form uses frmBulkOrderEntry_MProt instead of 14. All of them need the same bound so that no screen still hangs. A test should send a cancel response whose ErrorMessage is shorter than 14 characters and check three things: the system message holds the whole string, the buttons are re-enabled, and the modify button follows the gbOnlineOrders and IsBulkModifyClick rule. A second case should use a longer message and confirm that exactly 14 characters still appear.